The OptiFine install path has no test. An "optifine-install" download task needs to run the OptiFine patcher with the configured Java against the vanilla client jar and write the patched OptiFine jar into the libraries folder. It also has to extract the bundled launchwrapper library and produce a version JSON that inherits from vanilla and launches through launchwrapper with the OptiFine tweaker. Without a test, a regression here would only show up when a user's modded game fails to start.

Other installers in this test class already get end-to-end coverage through the Game harness. The harness runs a vanilla task, registers fake hosts, and uses FakeJava to record the command line a Java invocation receives. OptiFine has no such test. I want one that drives the real "optifine-install" task with GameVersion "9.9", the loader version string "OptiFine 9.9 HD_U A1", and a JavaHome pointing at the fake JDK. The fake installer zip served for the HD_U/A1 path holds a launchwrapper-of.txt naming version 2.1 and a matching launchwrapper-of-2.1.jar, which is roughly how the real installer bundles its wrapper.

The test needs to check the pieces that are easy to get wrong. The patcher must be launched as optifine.Patcher with the vanilla jar under versions/9.9/9.9.jar, and the last argument must be the output path under optifine/OptiFine/9.9_HD_U_A1. That checks that spaces in the loader name turn into underscores. The launchwrapper jar has to land at its Maven-style library path. The version id "9.9-OptiFine_HD_U_A1" must load through VersionJsonLoader with net.minecraft.launchwrapper.Launch as the main class, the optifine:OptiFine library, and optifine.OptiFineTweaker in the game arguments. If the installer does anything different, this test is where it shows up.